Today a user who holds only the "Add" or "Modify" right can create or update a record with the checked/approved field (P1998_16_208) set, which skips the approval step. Setting that field to a checked value should also require the "Check" right. New records should also automatically record the current user as their creator.

Right now the add path calls only ValidateRight("Add", Guid.Empty) when CheckRight is on, and the update path calls only ValidateRight("Modify", guid). Neither one looks at the contents of the item or changes dictionary, so the check flag P1998_16_208 can be switched on by anyone who can add or edit. I'll keep the existing calls and add a second ValidateRight("Check", …) with the same target: Guid.Empty on add, the resolved guid on update. That second call runs only when the incoming value means "checked". The value may come as a bool, a number or a string, so I'll convert it with Convert.ToString and treat empty, "0" and "false" (case-insensitive) as unchecked. A missing key is also unchecked. This keeps ordinary saves working for users without the Check right.

On add I also want the creator filled in from base.Manager.User. Name goes into P1998_16_199 and the ID, parsed as a Guid, goes into P1998_16_200. I only do this when the user is non-null, and I place it outside the CheckRight block so it applies every time. Tests should pin down three things. Add or modify with P1998_16_208 set to "1" or true fails without the Check right. The same call with "0", "false" or no key succeeds. New items carry the creator's name and ID.